Several form widgets each read the map type from their "kind" or "displayKind" attribute with their own copy of the parsing. The copies should follow one consistent rule: case-insensitive names, and Standard when the value is missing, empty or unrecognised. That way the widgets cannot drift apart.

In this presenter, MapType checks that "kind" exists and has a value. It then runs Enum.TryParse with ignoreCase and falls back to GeoMapType.Standard. The matching view model does the same using string.IsNullOrEmpty. Two other widgets already call the existing FormElement.GetAttributeValueEnum for "displayKind", but only after their own ContainsKey guard. That guard is redundant if the helper already returns the default for a missing key. I plan to use the helper for all four attributes rather than keep the hand-written TryParse. That way one place decides case handling and fallback, and each property becomes a single expression.

This only holds if GetAttributeValueEnum behaves like the old code. It must tolerate a missing key, treat an empty or whitespace value as unrecognised, and match names case-insensitively. I need to confirm all three in its body before relying on it. Tests should pin down a missing attribute, an empty value, a mixed-case valid name and an unknown name, for both "kind" and "displayKind".